On an invoice line with serial tracking off, changing the product never turns tracking on, even when the new product needs it and serial tracking in invoices is enabled. Tracking should follow the new product whenever that setting is on, so serial numbers aren't silently missed.

Right now LinePropertyChanged calls the controller's UpdateSerialTracking only when the changed property is "ProductId" and SerialTracking is already true. That makes the recheck one-directional. A tracked line can be re-evaluated, and possibly switched off, when its product changes. An untracked line is never re-evaluated, so picking a serial-tracked product leaves the line untracked. Simply dropping the SerialTracking condition would recheck every line even where invoice serial tracking is off as a feature. So I'm widening the condition instead: recheck when the line is already tracked or when the configuration flag Product.SerialTrackingInInvoice is set.

To read that flag, I'm giving the class an injected IConfigurationManager through Unity's Dependency attribute. I still need to confirm that these line objects are actually built up by the container. If they aren't, the property stays null and any ProductId change on an untracked line will throw. Tests should pin three cases. An untracked line whose product changes to a tracked product becomes tracked when the flag is on. It stays untracked when the flag is off. An already tracked line is still rechecked whatever the flag says.